When a prompt appears during play, it hides the whole gameplay HUD group, and the virtual thumbsticks disappear with it because they are built inside that group. The sticks should stay up while a prompt is open, and the layout comment should say where they live.

In BuildHud the "Sticks" object, which carries InputManager2 and the thumb and origin images, is created as a child of gameplay.transform. The gameplay group also holds the players-left counter, messages, the minimap and the leave button. Anything that deactivates that group switches off the sticks too. I'm inferring that a prompt does this, and I still need to check the prompt code to confirm. The fix is to parent the sticks to c, the container the gameplay group sits in, so they are siblings of the group rather than children. The other option, keeping the sticks in the group and having the prompt hide its children one by one, would spread special cases into the prompt logic, so I'm not doing that.

Moving the sticks changes their sibling order among c's children. I should check that they still draw in the right order next to the gameplay group and the screen cover. I also need to confirm that InputManager2 does not look up its parent. A test should hide the gameplay group and assert that the Sticks object is still active in the hierarchy. I'll update the header comment to match.